In the Silverlight scheduling view, when a cell has no header size configured, every item in the cell is hidden. Users who never set a header size see empty cells. Such items should be visible instead, matching the behaviour wanted across the WPF and other calendar views.

Right now the visibility logic has two branches. When a cell header size applies, an item is measured against the row's ActualHeight times its row span, minus offset.Bottom. It is shown only if it fits fully below the header margin. In every other case, the else branch sets info.Visibility to Collapsed. So a calendar with no header size hides all of its items. That is the wrong default. No header means nothing reserves space, so nothing should be taken away.

My fix is to make that fallback branch set Visible and to correct the comment above the fit test, which now reads "every item is collapsed." I'm leaving the fit test alone, because items that overflow a real header should still be hidden. The same fallback exists in the WPF presenter code and in one other view, so I'm changing those to Visible too, to keep the platforms the same. A test should check two things. With no header size, items come out Visible. With a header size set, an item that does not fit is still Collapsed. The `cut` handling that comes after this point probably also needs a check, now that these items are visible.